The task-list fetch has a failure path (server unreachable or a status other than 1) that should reliably report failure without touching the stored task list. The panel should then fall back to its default state. This path needs to read clearly and be covered by tests.

Right now GetTaskListByPhpCallBack parses the response with a ternary that leaves result_data null on failure. The next line's status check is safe only because && short-circuits. The logic works, but having a possibly-null JsonData dereferenced one line later makes the failure path easy to break in a later edit. I'll restructure it: parse and read "status" only inside the isSuccess branch, and assign MyTaskList only when the status is 1. gameEventCallBack still runs exactly once with the final isSuccess, so callers see the same contract. I'll import System.Collections.Generic rather than keep the fully qualified List. A malformed body is probably still thrown by JsonMapper and not turned into false, and that needs a look separately.

The tests should exercise a real unreachable server. The base test setup points LinesDefine.PhpServerUrl at the test server. The panel test then creates a GameServer, points the URL at its address, disposes it, calls Reck, runs the host until idle, and asserts that typle reverts to 1.